When the add-assemblies dialog or the save-project dialog is cancelled, the form still acts on whatever file name the dialog held from the previous use. It re-adds the previously chosen assemblies, or silently overwrites the last saved project file. Cancelling either dialog should do nothing: no assemblies loaded, no file written.

In addAssembliesMenuItem_Click the code calls openAssemblyFileDialog.ShowDialog() and ignores the result, then reads FileNames. The dialog object is reused, so after a cancel FileNames still holds the files picked last time, and the loop loads and adds them again. The save path has the same flaw. saveProjectDialog.ShowDialog() is ignored and FileName is read. On cancel the FileName from the earlier save is still there, so it passes the non-blank check and the project is written to the old file.

I gate both reads on ShowDialog() returning DialogResult.OK. Otherwise I fall back to the value each path already treats as "nothing chosen": an empty array for the assembly loop, and string.Empty for the save. That way the existing blank-entry skipping and the filename.Trim() check handle the cancel with no new branches. I could clear FileName before showing the dialog, but that would throw away the remembered default the user sees when the dialog opens again. Tests should cover cancel after a prior choice in each dialog: no assemblies are added, no file is written, and a normal OK still works.